Scale, copy, move, window-copy and rotate commands go wrong when the host program runs on Windows set to a locale that uses a comma as the decimal separator, such as German or French. Coordinates, scale factors, offsets and angles are then written into the command text as, for example, "1,50000000". The command syntax already uses the comma as a terminator after each hit point, so the values are misread or the command fails. Every command these methods build should contain the same text whatever the user's regional settings are.

Each of these methods builds an array of script lines, exbuf, and hands it to sxcom.exec. Every line that carries a value is built with String.Format and no format provider, so the current thread culture decides how the value looks. The @POS @HIT lines format x, y and z with F8. The .SCL line uses F8 in the single-element version and the default format in the list version. The .DX/.DY line uses F8, and the .ANG line uses F12. Under an en-US culture this gives the dot-decimal text the command language expects. Under a comma-decimal culture, "X 1,00000000 Y 2,00000000 Z 0 ," is ambiguous, because the comma after the hit point is itself part of the syntax.

The cause is simply the implicit culture. I do not want to fix it by setting Thread.CurrentThread.CurrentCulture to invariant somewhere in the library. That would quietly change formatting and parsing for the host application, which owns the thread, and it would depend on where the setting happened to run. I also do not want to rewrite each argument as value.ToString("F8", CultureInfo.InvariantCulture). That breaks up the readable format strings and invites mixed styles. The lowest-churn change is the String.Format overload that takes an IFormatProvider, with CultureInfo.InvariantCulture passed as the first argument, plus a using for System.Globalization.

I apply it to every String.Format call in this code that builds command text, not only the ones with floating-point values. That includes the @WINID/@GRPID lines, the S window-number qualifier, and the five-per-line id continuation strings. Integers have no decimal separator, but a culture can still change how a negative sign is written. Also, a rule of "every format call that produces script text names the invariant culture" is easy to check and keep. The format specifiers stay exactly as they are. F8 stays F8, F12 on the angle stays F12, and the list-version .SCL keeps its default "{0}" format. That means the single and list scale commands still differ in precision. That difference is not what this task is about, so I leave it alone.

The same pattern appears in several sibling classes: the other scale/copy implementation, the clash and clearance check with its .CLRTLN, .CLRTOL, .TOL and .LMTNUM lines, and the delete/selection code. They all need the identical treatment, or those commands keep the bug. Any other place in the project that builds script lines with String.Format or string concatenation of doubles probably needs the same look. Code that parses numbers back out of command results should be checked for the mirror problem as well.

Edge cases: negative coordinates and negative offsets such as the vec.x passed to .DX must come out with an ASCII minus. Very large or very small values under F8 must not pick up group separators, and fixed-point formatting with the invariant culture does not add them. Rounding past eight decimals behaves exactly as before.

A test should set the thread culture to something like de-DE or fr-FR, build each command, and assert that the captured lines match what en-US produces. That means dot decimals, unchanged digit counts, and the trailing " ," intact on hit lines. Capturing the lines probably needs a seam around sxcom.exec. The test should also restore the original culture afterwards, so it does not leak into other tests.